When a man remarries in the pedigree, his new wife is placed on the same side as his first wife. The two marriages then overlap, and neither one's children hang from between their own couple. The new wife should stand on his other side.

Today, when a founder gets a new spouse, the code in Family slots a male in before the spouse and a female after, whatever is already there. So a remarrying man who already has his first wife to his right gets the second wife on that same right side too. The descent lines of the two marriages then cross, or leave from the wrong couple. I want to look at the neighbour on the side the gender would normally choose. If that slot is in bounds, is a real ID (greater than 0) and is already among the founder's GetPartners, the new spouse flips to the opposite side.

To make that work, the branch that inserts after the founder has to accept any non-ghost gender, not only Female. Otherwise a flipped male falls through to the trailing-zero case. Ghosts keep their old behaviour. The neighbour check has to guard both array ends, because the founder can sit at index 0 or at the upper bound.

For the test, I build the four-person pedigree and remarry person 3 to a new partner. I then add a daughter to each of 3-6 and 3-12, and assert that 12 is left of 3 and 3 is left of 6.